The check that decides whether a mother of a six-month-old is prescribed too much food reads the certification's WIC category through a member that Certification probably does not expose, which likely stops the model from building. It should read the certification's actual category field, so that pregnant, infant and child certifications are still skipped.

IsMomOf6MonthOldAndIsPrescribedTooMuchFood returns False early when a certification is given whose category is Pregnant, Infant or Child. Today it reads that category through Certification.WicCategory. The category is probably stored on the certification as ctWICCategoryID, so the reference likely does not resolve. The same cleanup also removes duplicate members and a duplicate class elsewhere, which also block compilation. I will compare ctWICCategoryID against the same three WicCategory values. I am not adding a WicCategory property to Certification, because that would just copy the stored field, and this cleanup is removing exactly that kind of duplication.

The type of ctWICCategoryID still needs a look. If it is a plain integer, the comparison with the enum values should work. If it is nullable, a missing category gives an unknown result rather than False, and I need to confirm how OrElse and AndAlso treat that. A Nothing certification still skips the check, as it does now. Tests should confirm that a Pregnant, Infant or Child certification returns False. They should also confirm that a postpartum or breastfeeding certification goes on to the delivery-date logic.